The static helper in the WFM module keeps its two service holders in fields called `lazy` and `lazy2`. These names do not say which service each one resolves. The fields should be named after the WFM proxy and WFM data services they hold, so readers can tell them apart. Behaviour must not change.

The helper declares two static readonly `Lazy` fields. `lazy` wraps a `ServiceLocator.Current.TryResolve<IWfmProxyService>()` call, and `lazy2` wraps the same kind of call for `WfmDataProviderService`. Each one is read at once by the field below it, `wfmProxy` and `wfmData`, so both services are resolved when the class is first touched, as the doc comment says. The problem is only in the names. `lazy` and `lazy2` say nothing about what they hold, and the numeric suffix makes the second one look like a variant of the first.

I rename them after the service each one wraps, `lazyWfmProxy` and `lazyWfmData`, and update the initializers of `wfmProxy` and `wfmData` to read the new names. I am not changing the eager `.Value` reads or how the fields are declared. Doing so would change when resolution happens, and the comment documents that timing. The declaration order stays the same, so static initialization order is unaffected. Both fields are private, so only this class can refer to them, and a compile is enough to confirm the rename. There is no new behaviour for a test to pin down.